Several test classes and the scene status writers each keep their own copy of "where is this thing on screen, and would a tap there reach it". The copies already disagree: some assume a sphere collider exists, and some compare colliders where others compare owning components. So "(hidden)" in status lines and the taps the tests make can disagree about the same object. One shared answer is wanted.

Today, MainSceneTests and CrisisTests each define a private screen/seen pair. The crises status line inlines the same raycast. statusCrises has a local at() that uses GetComponent<SphereCollider> with no fallback and counts a hit only if it is exactly that collider. CrisisTests' screen also dereferences the collider without a null check. I'll put one public screenPoint and one public seen in the Scenes partial class. screenPoint takes the centre of the first SphereCollider in children, falling back to the transform position. seen raycasts on layers 8 and 9 and accepts a hit whose collider has c, of c's own type, as a parent. A private at() then formats "x y" plus " (hidden)" for both status writers.

Matching by owning component rather than by collider identity lets a ball or crisis with several child colliders count as reachable. That matters because the tests tap wherever the status line says. Next, I need to delete the per-class copies and point the callers at Scenes. The ground-finding loops in two test classes are duplicates too, probably best folded into a shared Play helper. A test should check that an occluded crisis reads "(hidden)" and that tapping a reported visible point actually hits that object.